Sailing a battle stage leaves no record of how far the fleet travelled or how many days passed. The distance and days sailed should build up while the stage's backgrounds scroll, so later screens can report them. A test should confirm a distance is recorded.

Each frame, StageCotrolScript calls Scroll(1f) on every Background, but nothing keeps count of that progress, so DOS never learns how far the fleet went. The near background moves at StageData.back_speed2 per second, so I accumulate back_speed2 * Time.deltaTime into a private fractional `sail`. Once it reaches 1, I subtract 1, which keeps the remainder, and increment DOS.clear_distance_num. Every time that count hits a multiple of 60, clear_days_num goes up by one. I prefer this to counting frames, which would depend on frame rate. Reading background positions would also be unreliable if the backgrounds wrap around.

One edge case: a single long frame can push `sail` past 2, but each frame still adds only one unit. The leftover carries over, so the count catches up over the following frames. The existing battle test already plays until the wreck reaches GameOver, so it can also assert that DOS.distance > 0. That needs TestScene.Load to return the DataObjectScript. I still need to check that it does, and that `distance` really reflects clear_distance_num.